The preview of a custom Salesforce SQL query often comes back without a row limit or with broken SQL. Any query that merely mentions "limit", for instance in a column or object name, is treated as though it already has a LIMIT clause, so the preview runs unbounded. A query ending in a semicolon gets "LIMIT n" tacked on after the semicolon. Previews should always be capped at the requested row count.

Right now BuildPreviewQuery lowercases the custom SQL and checks whether it contains "limit" as a substring. On a hit it runs the regex replace for "limit" followed by whitespace and digits. A name containing "limit" passes the check but the regex finds nothing to replace, so the SQL goes through with no preview limit. The inline comment even describes this. The cause is that the gate and the rewrite test different things. I'll use the same regex for both, with Regex.IsMatch, so only "LIMIT <digits>" counts as an existing limit. Keeping the separate substring test and tightening it to word boundaries would still leave the two checks able to disagree.

On the append path, the SQL is trimmed at the end and a trailing semicolon is dropped before " LIMIT n" is added. Since TrimEnd(';') runs after TrimEnd(), whitespace sitting after the semicolon is handled. Whitespace between the clause and the semicolon stays, which is harmless. The doc comment has to be updated to match.

Tests should pin three cases. A name containing "limit" gets a limit appended. "... LIMIT 5" in any case is replaced with the preview count. A query with a trailing semicolon ends in "LIMIT n" with no semicolon.